A type's TL2Materials property drops data. When a type needs several materials for the same activity, only the last row read survives and the earlier materials are silently lost. For example, manufacturing type 11400 should report both Tritanium and Enriched Uranium, but only one comes back. Callers need the full list of required materials for each activity, in the order the rows are read.

Right now the TL2Materials getter runs a query over TL2MaterialsForTypeWithActivity for this type's Id. It builds a Dictionary keyed by RAMActivity and assigns each row with tl2Materials[tmfr.Activity] = tmfr. Any later row with the same activity overwrites the earlier one, and the doc comment even says so. That is the cause: the table holds one row per material, not one per activity. The simplest fix that keeps activity lookups working is to make the value a List. I create the list the first time I see an activity and append each row after that, so row order is kept. A flat list of all materials would make callers filter by activity themselves, so I prefer the keyed shape. Lookups still rely on RAMActivity key equality, and the comment should say so.

This changes a public property type, so every caller that reads TL2Materials needs updating. The existing test, for one, indexes the dictionary and reads .Material and .Quantity straight off the result. A test should fetch type 11400's activity-1 entry and check two things: the names come back in row order as Tritanium, then Enriched Uranium, and the first item's Quantity is still 1000.